The hook-generation layer under On.RoR2 gives each game type, such as Billboard, its orig_ and hook_ delegate types, but there is no common per-type place where a mod can attach or detach a handler for a specific game method. We want every generated hook type, nested ones included, to expose a static class named Manager. It should have one event per hookable member (static constructor, constructor, instance and static methods), named after that member. Subscribing installs the hook on exactly that game method, and unsubscribing removes it. This gives mod authors one predictable surface for hooking.

For Billboard, the generated type currently declares matching orig_ and hook_ delegates for cctor, ctor, OnDisable, OnEnable and OnSceneCameraPreCull. The last of these is static and takes a SceneCamera. The delegates describe the signatures, but nothing gathered per type turns a handler into a call to MonoMod's HookEndpointManager against the right MethodBase. I want a nested static Manager class at the end of each generated type, with one event per hook_ delegate. Each accessor calls HookEndpointManager.Add or Remove with the resolved method.

The main question is how each event finds its target. Looking members up by name alone would break on overloads. So every GetMethod and GetConstructor lookup passes explicit BindingFlags (Public | NonPublic, plus Instance or Static to match the member) and an exact parameter type array. For parameterless members I use Type.EmptyTypes. OnSceneCameraPreCull gets Static and a single typeof(global::RoR2.SceneCamera). Constructors go through GetConstructor with Instance and EmptyTypes. The static constructor uses TypeInitializer, because it cannot be reached by name with GetMethod. I spell every type out with global:: so that a game namespace named like System or MonoMod cannot capture the reference, since this code lives inside On.RoR2.

I resolve the member again inside both add and remove rather than caching it in a static field. That keeps each Manager class free of state and initialisation order, and keeps the generator's output a plain per-member template. Hooking is rare, so the cost of repeated reflection does not matter. The part that does matter is that add and remove produce the identical lookup expression. That way HookEndpointManager sees the same MethodBase both times and can pair a removal with its earlier addition. The generator should emit both accessors from one string so they cannot drift apart.

There are a few edge cases. Nested types need a Manager of their own, inside their own class. BlastAttack.BlastAttackDamageInfo is a struct whose hooks take self by ref. Its Read and Write lookups name the struct type itself and pass NetworkReader or NetworkWriter as the parameter. TypeInitializer returns null when a type has no static constructor. That only matters if a hook_cctor is generated for such a type, so I should confirm the generator emits cctor only when one exists. Private Unity messages such as OnEnable, OnDisable and Start are found because NonPublic is always included.

This is not limited to Billboard. The same block goes into every generated type, including BlastAttack, BodyAnimatorSmoothingParameters and BlurOptimized, so the change belongs in the generator template rather than in hand edits. The summary comment says the existing events above forward to Manager. I still need to check whether those events are already routed that way or need rewriting to match, so both paths don't end up registering the same handler twice. I also want to check that placing a class named Manager inside these static classes doesn't collide with a game method called Manager on some type.

A test should subscribe and then unsubscribe a handler through each Manager event for a sample of types. That sample should include a static method, a constructor, a type initializer and a by-ref struct method. The test should check that every lookup resolves to a non-null member whose declaring type, static-ness and parameter types are the expected ones. It should also confirm that the handler runs when the game method is called and stops running after removal. A sweep over all generated Manager classes, asserting that no lookup returns null, would catch signature drift when the game updates.